The New Analysis screen does not react to its view model. The analysis and telestrator panels, the regular and live analysis sections, the filepath indicator, the action configuration row and the cloud repositories row should each show or hide as IsAnalysis, IsLiveAnalysis, IsFilepathTextboxEnabled, IsActionConfigurationSelectionAvailable and IsCloudReposAvailable change. They do not follow those values today. Separately, the create button in the new analysis project dialog should pass its data context to CreateAnalysisCommand. The screen and the dialog need to work correctly, and headless UI tests should be able to build and drive them as the running app does.

Every visibility setter in NewAnalysisView's object initializers has the form `[Visual.IsVisibleProperty] = new Binding(...)`. In Avalonia that indexer does not bind anything. It assigns the Binding instance itself as the property's value. IsVisible is a bool, so the assignment is probably rejected when the view is built, or at best it never tracks the view model. The same thing happens on the analysis content grid, the telestrator content grid, the regular and live analysis grids, the green filepath border, the action configuration grid and the cloud repos grid. The action configuration grid's binding uses `Source = this`, so it reads the view's own IsActionConfigurationSelectionAvailable property. That source setting is fine; only the indexer form is wrong.

The cause is the missing `!` in each setter. Applied to an AvaloniaProperty, `!` produces the binding descriptor, and only that overload of the indexer sets up a real binding. I keep every Binding exactly as it is, including the negated paths such as "!IsLiveAnalysis", "!IsAnalysis" and "!IsFilepathTextboxEnabled", and the Source. I only add the `!` before each property. I could rewrite these as Bind calls after construction, but the rest of the view already uses initializer-style bindings. A one-character fix keeps the code consistent and easy to review.

The same mistake exists in the new analysis project dialog, on the create button's CommandParameterProperty. CommandParameter is typed as object, so nothing throws there. The command silently receives a Binding object instead of the data context. That is arguably worse than a visible failure, so I fix it in the same way. `[!Button.CommandProperty]` next to it is already correct. It would be worth searching the project for other `[SomeProperty] = new Binding` initializers that are missing the `!`.

For tests, the headless NewProjectTests need to build these views the way the app does. That means setting up ReactiveUI core services the way Program.Main does, once, behind a Lazy. It also means merging the common resources dictionary the way App does, guarded by a check for a known key such as "OnceColor-Grey" so it is added only once. Without that setup, FindResource lookups like "OnceColor-GreenSelected" come back null, and reactive pieces may not initialise.

A test should check three things. First, NewAnalysisView can be constructed. Second, toggling IsLiveAnalysis swaps the regular and live grids. Third, toggling IsAnalysis swaps the analysis and telestrator content grids, and the cloud repos and action configuration rows follow their flags. For the dialog, the test should confirm that the create command receives the dialog's data context as its parameter.